Looking up the selected menu item fails with an exception when any category in the menu has no item category or no item list. Such categories should just be skipped, so the requested item is still found among the other categories, or reported as missing.

Today `selectedMenuItemId` is computed by calling `SelectMany` over `MenuMenuCategory`. The selector uses null-conditionals down to `MenuItemCategoryItem` and then calls `Select`. When `MenuItemCategory` or `MenuItemCategoryItems` is null, the whole selector returns null. `SelectMany` then tries to enumerate that null sequence and throws, so one incomplete category breaks the lookup for the entire menu. The null-conditionals in the selector suggest the author expected gaps here, but they only move the null one step along.

I'll filter the categories first with a `Where` that keeps only those whose `MenuItemCategoryItem` chain is non-null, and leave the selector unchanged. Coalescing the selector to an empty sequence would also work. The filter states the intent more plainly and keeps the projection readable. `item.MenuItem` is still dereferenced without a check, and that probably needs a separate look.

Tests should cover three cases. First, a menu where one category lacks its item category or item list, while the requested item sits in another category: it should still be found. Second, when no category matches, the result should be the default value. Third, a null `MenuMenuCategories` should still yield null.